The request-tracking helper in the SOA HTTP utility has misspelled identifiers: the transaction header key constant reads "Trancation", and the method that adds tracking headers has a lowercase "header" in its name, which also appears in its debug error message. The names are hard to search for and look sloppy. They should be spelled correctly, and the header name sent on the wire and the request behaviour must stay exactly as they are.

Before the request stream is opened, the POST path calls AddRequestTrackToRequestheader. That method reads the app id and the transaction id from the context items. If a value is non-empty after trimming, it copies it into a request header. Any exception is caught and written to Debug. The transaction key constant RequestTrackTrancationKey holds "tcrt_tranid", and it is used twice: once to read the context item and once as the header name. The only problem is spelling. "Trancation" should be "Transaction", and "Requestheader" should be "RequestHeader" in Pascal case.

I'll rename the constant to RequestTrackTransactionKey and the method to AddRequestTrackToRequestHeader. I'll also update the text in the Debug.WriteLine so the logged method name matches. The string value "tcrt_tranid" stays the same. It is the real header and context key, and changing it would break whatever reads it on the other side. The method is private and the constant is a private const, so no callers outside the class can depend on these names. Other spots in the project that mention the old spellings, such as docs or other files touched alongside this one, probably need a look too. The call site has to keep running before GetRequestStream, as the existing comment requires.

Nothing changes at runtime, so a new test adds little. If one exists, it should check that a context holding "tcrt_tranid" still produces a request header with that exact name and the trimmed value.